The play-test base class can only start the game once per test, and it runs the first scene as soon as the host is created. That means a test cannot decide whether ads are served before start-up code runs, and it cannot simulate the game being launched again on the same device with the saved prefs still there. Writing tests for the consent dialog, the ad selector, and flags that persist or reset across launches is therefore awkward. Tests also need short ways to check the active scene, whether an object is active, and how often a line was printed. A way to unlock the bonus truck in tests is wanted too.

Right now `Start` writes the prefs to a temp file held in a local variable and passes it to `new Host(...)`. The `Host` constructor registers the scenes, then loads scene 0 and waits 0.1 s. This causes two problems. The file path is lost after the first launch, so a second launch against the same prefs is impossible. And anything a test wants to configure before scene 0 runs has no place to go. Whether `GoogleMobileAds.Api.AdServer.ServesAds` is set is one example: by the time `Start` returns, the start scene has already requested its ads.

My plan is to split the `Host` constructor. It keeps reading the prefs and registering scenes, and a separate `Host.Start()` loads scene 0 and runs it for 0.1 s. `Program` then has to call `host.Start()` right after construction, so its behaviour stays the same. In the base class, I store the prefs file, consent URL and ad-selector URL in fields. A private `Launch(bool ads)` builds the host, sets `ServesAds`, and starts it. `Start` writes the prefs and launches with an `ads` flag that defaults to true. `Restart` relaunches on the same file with ads served. I could have added an ads parameter to `Host` instead, but ad serving is a test-harness concern, and the split also gives the pre-start hook for free. `Restart` has to be called after `Start`, because the fields are only set there.

For small helpers, I'll add a static `Scene` property for the active build index, since tests keep spelling out `SceneManager.GetActiveScene()`. `Active(path)` compares the printed `activeSelf` to "True". `Count` counts how many times a string occurs in the output by splitting on it. I'll also add a helper that unlocks the bonus truck through the key generator screen. The vehicle selection refresh currently doesn't re-read the stored `Vehicle5Unlocked` pref, so an unlock made elsewhere in the same visit wouldn't show. That refresh should pick the pref up again.

The tests should pin down several things. Agreeing to the consent dialog stores consent 1 and a timestamp, and loads scene 1. The consent server's answers either load the game with consent 2 or keep the dialog open on scene 0, and none of them request non-personalised ads. Every launch resets the dialog flags, while a stored consent loads right away. Start-up still logs the analytics, Facebook and npa=1 ad lines, and Facebook's show-game callback pauses and resumes time. The ad selector also stores the frequency it is served, falling back when the server refuses.